When a fragmented mesh sits under a non-uniform scale, its pieces come out lit wrong. Their normals lean toward the stretched axis instead of staying perpendicular to the stretched faces, so shading looks off. Normals should stay perpendicular to faces under any scale.

Right now each vertex normal is pushed through the filter's localToWorldMatrix with MultiplyVector and then normalized, the same way a tangent direction is. That is fine for rotation and uniform scale. Under a non-uniform scale it is wrong. A face stretched along one axis tilts toward that axis, but a normal transformed by the same matrix tilts toward the stretch too, when it should tilt away. So the normal stops being perpendicular to the surface. The correct transform for normals is the inverse transpose of the matrix. I'll compute it once per filter, outside the submesh loop, so the inverse isn't redone per vertex. Only the normal line changes. Positions still use tf. The fallback to Vector3.up when there are no normals stays, and so does the tangent handling with its w handedness.

The same mistake is in the other mesh-gathering path, where each Raw's matrix m transforms rn. That path gets the same fix, keeping its guard against near-zero length before normalizing. A degenerate scale with a zero axis gives no usable inverse. That is probably rare, but it is worth a look. A test should build a mesh under a scale like (2,1,1) and check that each resulting normal stays perpendicular to its triangle's edges in world space.